On the IR38064 (Manhattan) loop panel, the MFR_FCCM command panel does not reliably read back the mode that was just written. After writing AOT or FCCM and then reading, the radio buttons should show the mode actually stored on the chip. Writing the mode must not disturb the PMBus address that shares the same register. Users need to trust what the panel displays.

MFR_FCCM (D9h) on the IR38064 maps onto the fccm bit of register 20h, and the PMBus address field lives in that same register. Today the CD9UC panel probably either reads the wrong bit or writes the whole register from a stale or zero value. Either way, a write followed by a read does not land on the chosen radio button, and a write may clobber the neighbouring PMBusField. I still need to check how CD9UC encodes and decodes the byte against the Manhattan address dictionary. The fix should be a read-modify-write of just the fccm bit, not a blind write of the command value.

The test opens the loop at rail &H51 and calls InitManhattanAddressDict. Because OpenLoop cleared the address field, it first sets PMBusField back to &H51. It then switches to all commands, since MFR_FCCM is not among the basic ones. It writes AOT, flips the UI to FCCM, reads, and expects AOT; then the reverse. Flipping the radio before each read matters, so a read that does nothing cannot pass. Finally it asserts that the PMBus field is still &H51, which pins the requirement that neighbouring bits survive. It restores basic commands and closes the host in Finally.